The test project repeats the same free-port probe twice: once in the SQL server fixture's constructor and once in the post submitter tests' constructor. I want a single shared way to get an unused loopback port, so the two copies cannot drift apart and new tests can reuse it.

Right now SqlServerFixture's constructor opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port the OS assigned from the IPEndPoint, and stops it. PostSubmitterTests does exactly the same thing before building its "http://127.0.0.1:" + port + "/echo/" prefix. I'll move those four lines into an internal static method on SqlServerFixture that returns the port. That is the least disruptive home, since the fixture already has the logic and its using directives. I'll call it from both places.

Behaviour stays the same, including the existing small window between Stop and the actual bind, where another process could take the port. Refactoring doesn't touch that. Afterwards PostSubmitterTests no longer needs System.Net.Sockets. It still uses the HTTP listener, so System.Net stays. There is probably an unused System import elsewhere to clean up too. The existing fixture and submitter tests passing is enough to show the behaviour is unchanged.